The 2018/19 tax year start and end dates in the payroll constants come out wrong when the app runs under a month-first culture such as en-US. There, the start date reads as 4 June rather than 6 April. These dates need to be 6 April 2018 and 5 April 2019 whatever the machine's regional settings, because payroll calculations depend on them.

Right now dtmTaxYearStart and dtmTaxYearEnd are static readonly fields built from the strings strTaxYearStart ("06/04/2018") and strTaxYearEnd ("05/04/2019") with Convert.ToDateTime. That call uses whatever thread culture is active when the class first initialises. Under en-GB it yields 6 April and 5 April. Under en-US it yields 4 June and 4 May, so the start and end dates are both wrong, though still in order. The doc comment even admits this dependency. Because the fields are initialised once, whichever culture is current on first access is fixed for the life of the process.

I'll parse with DateTime.ParseExact using "dd/MM/yyyy" and CultureInfo.InvariantCulture, which needs a using for System.Globalization. The string constants stay as they are, since other code may read them. Setting the culture globally would be fragile, and hardcoding new DateTime values would risk drifting from the strings. The comment needs rewriting too. A test should switch the thread culture to en-US before the class first loads and check that the dates are 6 April 2018 and 5 April 2019. That is awkward because the static initialisation happens only once, so the test may need its own process or must run first.